A scripted playthrough of the example should be able to go from the home screen through the tutorial and into the level until the player falls and the game is over, without script errors. Today the tutorial scene is not built the way the game expects. The swipe-hint hands are visible from the start, so a driver reading the on-screen prompt cannot tell when a swipe is asked for. The help player lives outside the help level. The player's feet trigger is probably too small to register reliably.

In the scene builders, the help level deactivates `level` right after laying out its cubes. It then creates "HelpPlayer" at the scene root, so the player is active on its own and is not shown or hidden with the level it belongs to. I want the player to be a child of `level.transform`, and `level.SetActive(false)` to come after the player and its help component are set up. That way the whole tutorial, player included, appears together when the level is switched on. The player's components also get their references wired before the hierarchy goes inactive. The alternative is to leave the player at the root and toggle it separately, but that means duplicating the activation logic wherever the level is shown, and it is easy to miss.

The `rightHand_Img` and `leftHand_Img` hints are created active. The driver decides "swipe right" or "swipe left" purely from whether those images are `activeSelf`, and it checks them after the rubby and diamond line fills. So both must start inactive and only appear when the tutorial actually asks for the swipe. Their move images and the rest I leave as they are.

The player's "Feet" object carries `SecondaryGameover` on a trigger box of 0.2 by 0.6 by 0.2, half a unit below the player. That is probably too thin and short to meet the cubes as the player moves, so the fall and game over are unreliable. I widen it to match the player's 0.6 footprint and make it 3 tall. Whether 3 is too generous needs a look against the cube scale. A test should load the Game scene with the tutorial won and not yet won, play through, and assert that game over is reached and that no script errors were recorded.